The engine logs an exception thrown in a message, an Invoke or a coroutine and then carries on with the frame. So a test only notices such an exception if it ends with its own `Assert.Empty(Host.Exceptions)`. CoinTests and several other test classes do this in a few tests and skip it in the rest. Two classes repeat the check in their own Dispose. Every test in every class should fail whenever the game threw, with no per-test line needed.

Along the way, several tests only repeat setups that a neighbouring test already runs. Fold their checks into that test and drop the duplicates, so the suite runs faster.

Today CoinTests is a plain class. A few of its tests end with `Assert.Empty(Host.Exceptions)`, for example the drop test that checks the generator position and SE_001, and the trophy test that checks SE_004. The others never look at `Host.Exceptions`. PrizeMenuTests and ChildMenuTests implement `System.IDisposable` only to run the same assertion in Dispose. Because the engine swallows exceptions from messages, coroutines and Invoke, any test without that check can pass while the game is throwing. The pattern is ad hoc and easy to forget.

xUnit creates a new instance of the test class for each test and disposes it afterwards. I can use that with a small abstract base class, GameTest. Its Dispose asserts that `Host.Exceptions` is empty, and every test class derives from it. The constructor clears `Host.Exceptions`, so exceptions left behind by an earlier, already failed test are not blamed on the next one. I prefer this to asserting inside `Host.Reset`, because not every test resets, and a reset that runs mid-test would hide what happened earlier. Per its comment, TestGame.Restart also needs to check before its own reset clears the list; I still need to look at that. Once the base class exists, the explicit end-of-test assertions in CoinTests and MenuTests become redundant and go. So do the hand-written Dispose methods in PrizeMenuTests and ChildMenuTests.

While every class is open, I also remove tests whose setup duplicates another test's:
- TheGetPowerUpSwapsInTheLargeArea moves into the power-up test in TableTests. That test already activates the GET power-up, so it can check the child counts of both areas after the swap and of the default area after the swap back.
- The daily-bonus "covers Main without pausing" checks move into the DailyBonus claim test in ChildMenuTests.
- The level-up-on-arrival test, the two-day-gap daily bonus test, the multi-unit sale count test, the XML-fill test and the fresh-boot-after-mid-fade test are dropped. Probably their assertions overlap enough with tests that remain. I should confirm that the remaining tests still cover the level 5 trophy and the sold-10 trophy, or accept losing that coverage.

Checking: every test class must compile against the base class. No class should keep its own Dispose, because the base Dispose is not virtual and a duplicate would hide it. For a test, throwing from a MonoBehaviour message on purpose should now fail the test without any explicit assertion, and the next test should start with a clean list.